Several test classes, including the run-events tests, each repeat the same steps: a fresh boot with one bot saved, the wait for the splash screen, the tap into the endless run, and the wait for the player. Each also keeps its own copy of the pickup-contact helper. Any change to the startup flow then needs the same edit in many places. The tests should share one startup path and one contact helper.

Right now `Launch` does the whole startup inline. It calls `Boot()`, sets `BotCount` to 1, applies the caller's saved values, waits for the "SplashScreen" scene, waits 2.5 seconds, taps, waits for a `Player`, and then waits 3 seconds. Only after that does it set `GoToSpecificWorld` and tap to launch. `LaunchAndFlightTests` and `StoryTests` carry near-copies of the same sequence. `Touch` is also copied around, sending `OnTriggerEnter2D` to the bot with the pickup's collider.

I'll route `Launch` through the shared `ToEndless` helper that the other suites call, passing the save loop in as the prefs action so the values are still set before the game reads them. I keep a short `Wait(2f)` before setting `GoToSpecificWorld`. The old code waited 3 seconds, so I still need to check that the shared helper plus this wait leaves the bot out of the pad's door before the tap. `Touch(Component)` becomes a one-line call to the base `Touch(Player, Component)`, using `m_player`. This should be a pure refactor, so the run-events tests need no new assertions and should pass unchanged.